The logger compares `LogLevel` values by casting both sides to `int` before every check. This happens in the minimum-level filter, in the full-queue fallback for ERROR and above, and in the drop accounting for WARNING and above. The casts add noise and hide that the ordering is the enum's own. The comparisons should read directly on the enum, and filtering, overflow handling and drop counting should behave exactly as they do now.

Four places cast a `LogLevel` to `int` before comparing. `IsEnabled` checks `(int)level >= (int)MinimumLevel`. `Enqueue` returns early when `(int)level < (int)MinimumLevel`. The full-queue path writes on the calling thread when `(int)entry.Level >= (int)LogLevel.ERROR`. The drop counter sends anything at or above `WARNING` to `_droppedHigh`. C# enums support the relational operators, and those operators compare the underlying values. So `level >= MinimumLevel` means exactly the same as the cast form, and I can drop the casts without changing behaviour. The other choice is to keep the casts everywhere for consistency. That only keeps the clutter, and a reader might think the casts guard against something when they don't.

The edge cases are the boundaries. An entry exactly at `MinimumLevel` still passes. An entry exactly at `ERROR` still takes the synchronous write. An entry exactly at `WARNING` still counts as a high drop. This is part of a wider tidy-up across other files: named constants replace magic numbers, declarations are merged, and unused out variables become discards. A test should pin the boundaries: `IsEnabled` at, above and below the minimum; the synchronous write at `ERROR`; and `_droppedHigh` against `_dropped` for `WARNING` compared with a lower level.